Resolving an included or extended Twig template by name reads the open-template and file-template collections while other threads may be updating them. This can throw or return corrupted results. Lookups should be consistent under concurrent updates, so that template resolution in the editor stays reliable.

Right now the resolver calls GetMatchingTemplate on _openTemplates and on _fileTemplates with no synchronization. Both collections are probably changed from other threads as documents open, close and get reparsed, or as files on disk change. A dictionary-like structure being mutated during enumeration can throw or return inconsistent data. The matching logic walks the paths to find a single one ending with the name, so it is exposed to exactly that. My fix is to take a lock on each collection object for the duration of its lookup. I assign the results to nullable KeyValuePair locals declared up front, and keep the rest of the logic unchanged. That logic prefers the open template unless the file match ends with the exact name.

I lock each collection separately rather than taking one lock around both. That keeps hold times short and avoids imposing a lock order, which could deadlock. This only works if every writer to these collections locks the same objects. I still need to check the add, remove and update sites and wrap them the same way. A stress test with concurrent updates and resolutions should pin down that no exception occurs and that ambiguous names still resolve to null.